When no turret is on the board yet, the weighted pick of a turret type always returns the first unlocked type, because the weights come out as NaN. Every unlocked type should have an equal chance in that case, so early placements are not skewed toward one type.

Each unlocked type's weight is currently computed as 2f / count minus 1f * lv / allLv. When nothing is placed, allLv is 0 and lv is 0, so the division is 0/0 and yields NaN. The running sum then never satisfies the band comparison, and target stays at selectedTurretTypes[0]. The comment even admits this. I could special-case the loop to return a uniform random pick, but keeping the single weight expression and substituting 1f / count when allLv == 0 is smaller and reuses the existing band walk. The count weights of 1/count still add up to 1, like the normal case.

The rdm == 0 fallback and the throw on an empty list stay as they are, and I will trim the NaN mention from the comment. A test should fix allLv at 0 with several unlocked types and check that repeated picks reach every type roughly equally, not only the first.